On the science info panel, the list of patients unlocked by a technology breaks after the first time it is filled: reopening or refreshing the panel leaves no rows at all. Refreshing should show the correct unlocked-patient rows each time, without duplicates.

In Init, the grid is cleared with NGUITools.DestroyChildren(itemGrid.transform) before rows are built for unlockPatients. The comment in the loop says the row template lives under the grid itself and gets SetActive(true) before use. Clearing every child therefore destroys Template too. The first Init works, but any later call has no template left to clone from, so the list comes up empty or fails. The comment above the clear says its purpose is to stop duplicate rows from stacking, so that purpose stays.

I'll walk the grid's children from the last index down to zero and destroy every child except Template, using NGUITools.Destroy. Counting backwards keeps the indices valid while children are being destroyed. Moving the template out of the grid would also work, but that touches the prefab or scene setup. Excluding it here keeps the fix in this one place. I still need to check that Template is hidden again after clearing so it never shows as a stray row. A test should call Init twice and confirm that Template still exists and that the row count equals unlockPatients.Count after each call.